The test support code no longer compiles against the regenerated backend SDK. In the new SDK, Repository is a static class rather than a namespace, and enum members carry new names. For example, operation values are now lowercase (add, update, delete), and task and certificate export values are renamed as well. Some method parameter names also differ. The test helpers need to build and behave as before against the new SDK so that the suites can run again.

The app helper in this file imports Garvovex.Backend.SDK.Interface.Repository as a namespace. It builds EngineAppInternalChange and EngineAppObjectChange items using QOperationEnum.Create, Update and Delete. In the new SDK, Repository is a static class that holds these types, so a plain using directive no longer brings them into scope. I switch it to a using static directive, the same way the other helpers handle Repository, Scheduler and Support. The operation members are now add, update and delete. Create maps to add, not to some other member, so each change keeps its meaning: the two creation sites become add, the update becomes update, and the delete (which still passes QItemID) becomes delete.

The same migration reaches other helpers. StatusEnum.SUCCESS becomes FinishedSuccess. ExportFormatEnum.PFX and PEM become Windows and Pem. The proxy helper now passes the export format to CertificateHelper.ExportCertificates explicitly. The UserDirectory Update parameter becomes item. Files I haven't touched yet still need a look for leftover old names. A build is the first check. Beyond that, the tests that create, update and delete app internals and app objects should confirm that the backend still treats each operation as it did before the rename.